In the package queue classes, the method that starts the communication threads uses generic local names such as thread, thread2, memoryStream and memoryStream2. From the names alone you cannot tell which thread reads and which writes, or which stream goes to which thread. I want clear, consistent names that show each one's role, with no change in behavior.

In TcpClientPackageQueue, after the client id handshake, the code creates two threads through ThreadMaster.Create. One is named "thread_CommReader: " plus the remote endpoint and runs mythread_CommReader. The other is named "thread_CommWriter: " and runs mythread_CommWriter. Both are started with tcpClient.GetStream(), and the method returns true. The locals thread and thread2 hide which is which, so a reader has to look at the delegate to tell. I rename them to readerThread and writerThread.

This is only a rename. The thread names, delegates, start arguments and the catch path stay as they are. A rename inside this one method is simpler and lower-risk than pulling out a shared helper. I apply the same names in TcpPackageQueue, ClientPackageQueue and ServerPackageQueue, where the memory streams also become readerStream and writerStream, so the pattern reads the same everywhere. No new test is needed. It is enough that the project still builds and that connecting still starts both threads.